In the fabric view controller, some names say nothing about what they do. The callback that receives the fabric category menu from the server is called `dd`. The local that holds the image controller for each user fabric button is called `prevats`. A reader cannot tell their purpose without tracing the code, and the doc comment on the category click handler has to refer to the cryptic `dd`. Give them descriptive names. Behaviour must not change, and this should match similar naming cleanups elsewhere in the project.

Right now the category menu load sends the request with `Net.Instance.Send<List<FabricMenu>>` and passes `dd` as the callback. That private method takes a `ServerCallback<List<FabricMenu>>`, builds one button per category, selects the first, and creates a default category on the server when the list is empty. The summary on `OnFabricCategMenuClick` warns that `currFabricCategImage` must already be set by `dd`, so the bad name has leaked into documentation. In the user-fabric loop, `prevats` holds the `FRawImageController` from a freshly instantiated button, and `Create(item.preview, item, true)` is called on it.

I'm renaming `dd` to `OnFabricCategMenuLoaded`, which fits the existing `OnFabricCategMenuClick` next to it. I'm renaming `prevats` to `itemImgCtrl`. The pure rename touches three places for the method: the declaration, the method-group reference passed to `Send`, and the doc comment on the click handler. The local is used only inside its block. `dd` is private, so nothing outside the class should reference it, though I'll still search the project to confirm, including any string-based lookups such as SendMessage or Invoke by name. Other files get the same treatment of obscure locals in this sweep. There is no behaviour to test. The checks are that the project compiles, and that opening the fabric view still lists the categories, highlights the first one and loads its fabrics.